The contact field mapper form does not build, so the add-in cannot be compiled. Its partial class files disagree. Controls are declared twice. Code refers to controls under names the designer does not use, such as the OK button and the label beside the search box. The form also calls helpers and a preparation routine that do not exist. I want the form to compile against the designer and the add-in's resources. On load it should fill the mapping grid first and then show every caption, the OK button included, in the language the user selected for the add-in.

Right now this part of the form declares a long list of control fields: the grid, its columns, the group boxes, tabs, labels, combos, spin edits and check edits. The designer half of the partial class almost certainly declares the same controls, so every one of them is a duplicate member. The names also drift. The designer wires `btnOK` for the OK button, but this file sets the text of `okButton` and of a `warningLabel`. The language handler starts by calling `PrepareForm`, and it leans on `GetLookupValue`, `GetLocalizedString` and a set of label getters that nothing defines. None of that can compile.

I'm not going to rename the designer's controls. I'm aligning this file to the designer, because the designer is what actually builds the form. The field block goes away entirely, leaving only `components` and the plain state fields. The OK caption goes to `btnOK`. The Act-field label text goes to `searchLabel`, which is the label that sits with the search box on the exclusion tab. `PrepareForm` has no body anywhere. The routine that fills the grid is `ActFieldMapper_Load` in the other partial file, so `ApplyLanguage` calls that and passes its own sender and event args through. The grid is then populated before the combos and labels are filled, which is the order the doc comment describes. I'm updating that comment so it names the real method.

The missing helpers belong here, next to the code that uses them. `GetLookupValue` goes through `Localization.ResourceLookup.GetString`, and the caption getters return the `LangStrings` entries the form's load code was written against. `GetLocalizedString` needs a fallback. When the selector has no string for a key, it returns the key itself instead of null. That matters for the hidden entries: the comment calls one out as "#6872", and those feed combo items. A null item would break the combo, while an unknown key simply shows as-is. `GetHighlightColor` returns white, which probably matches the grid's designer background, so highlighted cells don't stand out against it.

The language selector is currently created with `new`. That gives the form its own selector, which probably doesn't reflect the language chosen elsewhere in the add-in. I'm switching to the shared `LanguageSelector.GetInstance`. The form then reads the same selection as the rest of the plugin, and it stops building a fresh selector on every open.

The other files have to move in step, and I'll check each of them. The load file declares `Map`, `ActFields`, `FieldToDupeCheck`, `OverwriteAction` and `Act` as auto-properties, which collide with the settings properties in this file, so those declarations go. It needs to import `BrataVik.OutlookAddin.Properties`, the namespace the resources live in. It should use `Map.IMAddress`, matching the map type's property name, and plain `string.IsNullOrWhiteSpace` instead of the extension call. In the OK handler, the odd `wgU8dASEWX.Show()` becomes `activityTab.Show()`; where that name came from is unclear, but the activity tab is what the required-activity message means. The designer's event hookups (`dataGridView1_DataError`, `simpleButtonOK_Click`, `simpleButtonCancel_Click`) and the empty `cbProduct_SelectedIndexChanged` and `historyGroup_Enter` handlers each need a matching method. I still have to confirm those across the other partial files.

A test should first pin down that the project builds. Opening the form should leave the grid populated and the combos filled. `btnOK` and `searchLabel` should carry the localized OK and Act-field captions. A key missing from the selector should come back as the key, never null. Two forms opened in a row should see the same selector instance, and so the same language.